The shopping plug-in code in this file now needs types from the shared Smartpoint controls. Bringing those controls in must not make names such as ElsavanFactory or HostUserSettings ambiguous, so the plug-in keeps building and keeps using the same factory and user-settings types as before.

This file already imports Fenvato.Smartpoint.Common, the Helpers, the LowCost namespace and Fenvato.TravelData.Factory. It already pins BothShoppingScreen and ShoppingScreen with using aliases because those simple names exist in more than one imported namespace. I now need Fenvato.Smartpoint.Controls here. That namespace probably also exposes types named ElsavanFactory and HostUserSettings, or brings in something that does. Once it is imported, the bare names would no longer resolve to a single type.

I follow the pattern the file already uses and add aliases. ElsavanFactory points to Fenvato.TravelData.Factory.ElsavanFactory and HostUserSettings points to Fenvato.Smartpoint.Common.HostUserSettings. This way every existing use keeps its present meaning, and I don't have to fully qualify each call site. Another shopping file gets the same ElsavanFactory alias, and FaresScreen gains the Common and Controls imports. I still need to check any other file that imports Controls next to Common or Factory. Nothing changes in behaviour, so the check is that the solution compiles and the existing shopping tests still pass.